When the same-sheet output mode is chosen, the step that colours changed cells and formats the result sheet runs for the wrong mode. It should still run when no differences are found in merge-cell mode, and not in all-write mode.

In setColorIfChanged the guard under the comment that skips work when there are no differences passes in two cases. One is when myRange is set. The other is when mPdf_SameSheet equals eSameSheet.allWrite, even if myRange is Nothing. That second case points at the wrong enum member. It should be eSameSheet.mergeCell, so the formatting and colouring block, including the once-per-sheet designFlag macro call, runs for merge-cell output whether or not a range differs. All-write output should then follow the normal "nothing changed, do nothing" rule. I'll swap the enum member and leave the rest of the body as it is.

An edge case is what happens later in the block when myRange is Nothing under mergeCell. That path probably needs a look to confirm it copes with a missing range. A test should cover both modes with identical sheets. For allWrite with no differences, designFlag should stay False and nothing should be coloured. For mergeCell, the block should be entered.